The form's device calls no longer build. WelvaNor now takes its result and error-code parameters by reference, but this form still passes them as output arguments. That affects delete file, hard-property write, the error-off status read, LCD contrast read and write, device selection, and the report count, read, delete and set-date-time actions. Each of these should call the device class as it is now declared, so the project compiles again. The buttons should keep working as they do today: the same codes are shown, the same messages appear, and the same early returns happen.

Today every device action in this form passes its results as out arguments. Delete_File, WriteHardProperty, Read_LCD_Contrast and Write_LCD_Contrast return an error through out err. ErrorsOffStatus fills ErrChar, the date and time strings and the five Off codes through out. select_Device hands back device, error, P_id and V_id the same way, and the report methods return counts, text and errNum through out. The handlers then read those values, write them into text boxes and branch on the codes against the WelvaNor.Error_Response constants.

The cause is on the WelvaNor side. Its methods now declare these parameters as ref. The new receive helpers chain ref ErrNom, ref Label and ref ProgressBar through their overloads, and the new Read_Report_Text calls Read_Device_Model5 with ref. C# does not allow out at a call site when the parameter is declared ref, so each call in this form fails to build until the modifier matches. Other forms change in the same way, for example the WriteFileBulk, ReadFileBulk and ReadFile calls. This file only needs to follow.

I could instead put out back on the WelvaNor methods. But the library code probably relies on ref in several places. Its error paths return early without assigning everything, and it hands the same variables down through several overload layers. An out parameter would force an assignment on every path of every method. Matching the call sites to ref is the smaller and more consistent fix, and the argument order and by-value parameters stay exactly as they are. Examples are LowPower, errorCode, No_contrast in the write, MaxSize, and the two Convert.ToInt32 report bounds.

The real edge case is definite assignment. A ref argument must be assigned before the call. Several locals in view already start with a value: errNum = 0, error = "", datetimeCount = "", No_RecordsCount = 0, and LowPower and errorCode = 0. I still need to check err in the delete-file and contrast handlers, the ErrorsOffStatus locals, No_contrast in the read, rep, P_id, V_id, and errNum in the set-date-time handler. Any of them without an initial value needs one, or the build will still fail. The semantics also change a little. If the callee leaves a parameter untouched on some failure path, the caller now keeps its own starting value instead of whatever an out assignment would have produced. For ErrorsOffStatus, the boxes are filled before the status check, so a failed read may now show those starting values. The comments near that call still say "out parameters" and "out values". I should reword them so they do not mislead.

Nothing else in these handlers should move. The check order stays the same, the Thread.Sleep pauses stay, SetStatus still clears the boxes, and the FormatException risk from parsing txtRepFrom and txtRepTo is untouched. The other WelvaNor callers that are not in view also need a look, since any remaining out against a ref parameter will break the build the same way.

For testing, the project first has to compile. Then I would run each button with no device selected and confirm the same error message and code as before. Next, with a device, I would confirm that the contrast, report count, report text and error-off values still reach their boxes. A check on the ErrorsOffStatus failure path is also worth doing, to pin down what the boxes show when the read fails under the new by-reference semantics.